Many helper methods in the Module1 interop code have parameter names that say nothing, such as A_0, A_1, __unnamed000 and __unnamed002. A reader can't tell what a tag, allocator, container or parent argument is for, or that some arguments are ignored. This makes the code slow to read and review, and it makes the different getSimpleType and getStaticType overloads look more mysterious than they are. The parameters should have names that say what each argument is or that it is unused. Behaviour, signatures and call sites must stay exactly the same.

The file holds a set of small static helpers in Module1. They stand in for C++ runtime pieces: placement new, container and iterator base stubs, OUString construction, and type lookups through typelib_static_type_getByTypeClass. Most of them ignore one or more arguments. The placement @new overloads return _Where. The _Swap_all and _Adopt stubs have empty bodies. The _Fake_proxy_ptr_impl constructor and the _Iterator_base12 assignment just return c. The getSimpleType, getStaticType and getCppuType overloads never look at their pointer argument. Those arguments carry names like A_0, A_1, __unnamed001, __unnamed002 and _Size. The names give no hint of their role. __unnamed000 and _Size even name the same size slot of @new in two different ways.

The fix is only renaming. I want names that say either what the argument means or that it exists only to pick an overload. The overload-selector pointers in the type-lookup helpers become dummy. That tells the reader at once that getSimpleType(short*) and getSimpleType(rtl.OUString*) differ only by the type class they ask for. The placement-new marker and the NoAcquire marker become tag and noAcquire. In both cases only the argument's type matters, not its value. The size argument of both @new overloads becomes size, so the two agree. Where the argument has a real role I name the role: other for the swap and assignment source, _Parent for _Adopt, and allocator and container for the fake proxy constructor.

For the vector iterator constructor I keep the underscore style used around it, _Parg and _Pvector. The body's write of the element pointer has to follow the rename to _Parg. That is the one place in this file where a renamed parameter is actually used. The comment there already says the container argument is not stored, and that stays true.

I considered a few other routes. One was to drop the unused parameters. Another was to fold the numbered getCppuType1..5 wrappers into their targets. Both would change signatures and ripple into callers and overload resolution, because the pointer type is what chooses between the getSimpleType and getStaticType overloads. Discards or a single shared name don't fit either, since these methods are called by position and C# needs distinct names within one signature. Plain renames keep every call site as it is. C# callers in this project pass these arguments by position. Still, I should search for any named-argument use of A_0 or the __unnamed names before I commit. That case would break the build rather than change behaviour.

The same naming clean-up should go across the sibling partial Module1 files so the code reads one way. The MoveProviderReferenceRange and MoveOUStringVectorRange tag parameters become tag, and the Max*AllocatorCount helpers get an allocator parameter. The GetInt32Type, GetCppuInterfaceType01..11 and GetX*QueryType overloads get dummy. While in those files I may also inline a few single-use locals, for example the type temporaries in the Query*OrThrow helpers and the copied string in PolymorphicStructNameToStructName. Those are behaviour-neutral tidy-ups of the same kind.

No new test logic is needed, since nothing observable changes. The check is that the solution compiles and the existing tests still pass. The useful points to cover are these: the getSimpleType and getStaticType overloads still resolve by pointer type and return the type class they returned before; the vector iterator constructor still stores the element pointer passed as its second argument; and both @new overloads still return _Where unchanged.